The UI texture test packs its image into the bundle under an all-lowercase file name and expects the loaded texture to be named "uitestbg". Real assets keep mixed case, and the asset map already lists the file as UI/Texture/UITestBg.png. The test should use that real casing and expect the texture to carry the asset's own name, "UITestBg", as Unity would, so case handling is actually checked.

Right now the fixture writes the bundle ui/texture/uitestbg with a single entry "uitestbg.png". The asset-map line still says UI/Texture/UITestBg.png:ui/texture/uitestbg. The test then asserts tex.name equals "uitestbg". Because the bundle id, the entry name and the expected name are all lowercase, the test cannot tell whether the texture name comes from the real asset file name or from a lowercased path or bundle id. That is the confusion Unity code usually runs into, since a Unity texture's name is the asset's file name with its case kept.

I will give the entry its real name, "UITestBg.png", and expect "UITestBg". I will not lowercase the map line instead, because that would only hide the problem. The bundle id stays lowercase, and the load still goes through the mixed-case path. The texture loader probably has to match entries without regard to case and keep the entry's casing for the name; I still need to check that. The test should keep pinning three things: the texture is null on the same frame, it is ready after two frames with width 64, and its name is exactly "UITestBg".